The comment that explains how the hotkey id and lParam are computed has uneven line lengths. Its first line runs past the width the rest of the file's comments keep to. It should be re-wrapped to that width so it reads cleanly and matches the file's style, with no change in meaning or behaviour.

The comment above the `_hotKeyId` and `_lParam` computation describes the arithmetic. MOD_NOREPEAT (0x4000) is masked out, so with Modifiers 6 and Key M (0x4D) the id is 0x64D and the lParam is 0x004D0006. That matches the WM_HOTKEY layout of modifiers in the low word and key in the high word. The content is correct. Only the wrapping is off: the opening line is noticeably longer than the others and pushes past the column the surrounding comments respect.

I will re-flow the same four comment lines to a consistent width and keep every word and number intact, because the worked example is the useful part. I am deliberately not touching the two assignment statements or the `Unregister` call. No logic changes, so there is nothing for a test to pin down beyond the project still building.